The index value cache in DM2WebLib.Utils is not thread-safe. When several requests resolve field values at the same time, one thread can be reading or enumerating a cached dictionary while another is adding entries to it. This causes intermittent "collection was modified" errors, and it can corrupt dictionary state under load. Callers also get back the shared cached dictionary itself, so any change they make to it leaks into the cache. The goal is safe concurrent lookups and cache updates, with callers receiving results they can own.

Today the lookup path takes the dictionary stored in the cache (valuesMap) and computes the keys still missing with inputValues.Except(valuesMap.Keys). It queries the index through the callback for those keys and hands the same valuesMap instance back to the caller. AddToCache fetches the current dictionary from CacheImpl under the cache key, or creates one if none exists, writes the new pairs into it, and calls CacheImpl.Add only when it had to create it. Every thread sees the same Dictionary<T1, T2> instance, and nothing coordinates the writes in AddToCache with the Except enumeration or with callers iterating the returned map. Dictionary is not safe for concurrent read and write, so this is the fault.

I'll add one private static lock object. AddToCache runs its whole get-mutate-add sequence under it, which also closes the window where two threads both see no cache and each create a dictionary. Computing the missing keys takes the same lock, since it enumerates the shared Keys. The return also takes the lock and hands back a new dictionary copied from valuesMap, preserving valuesMap.Comparer, so callers never hold a live reference. A null map stays null, which the existing comment says is possible. A ConcurrentDictionary would be another route, but the cache stores a plain Dictionary<T1, T2> and casts to it, so changing the stored type would reach into other code. A simple lock keeps that contract.

The lock is static, so it is shared across every instance and every cache key of one closed generic type. That is coarse but correct, and the critical sections are short. The callback query itself stays outside the lock, so slow index calls don't serialize. It's worth checking that other members of this class that touch the cached dictionary take the same lock, and that no caller relies on mutating the returned map to update the cache.

Tests should run many parallel lookups and inserts on overlapping keys and expect no exceptions and a complete final map. They should also check that modifying a returned dictionary leaves the cache unchanged, and that the copy keeps the original comparer.